When several severe-weather notifications are shown at once, tapping any of them opens the app for the city of the most recent notification. Each notification should open the city it was raised for, so users land on the warning they actually tapped.

Right now every severe-weather notification builds its content intent with PendingIntent.GetActivity using request code 0 and UpdateCurrent. Android treats intents that differ only in their extras as the same PendingIntent, so each new notification overwrites the SEVEREWEATHERACTION_ID extra on the one shared instance. Every older notification then carries the newest city's Id. The comment above that call already admits this. I could give each Intent a distinct data URI, but the simplest fix is a request code unique per notification. severenotificationid is already used to tell the notifications apart, so I reuse it as the request code. That keeps the PendingIntents separate, and UpdateCurrent still refreshes the extras when the same notification is posted again. The old comment goes away.

I need to check that severenotificationid really differs between notifications posted at the same time. If it is a fixed value or gets reused, the collision comes back. I also need to confirm it is set before this line. A test should post notifications for two different cities and check that each content intent delivers its own city Id to MainActivity.